In the timestamp-to-bytes helper in clsSecurity, the local variable is named as if it held minutes, but it holds something else. That misleads anyone reading or changing this code. The name should say what the value actually is, with no change in behaviour.

The method divides dtTimestamp.Ticks by TimeSpan.TicksPerSecond times TEMPORAL_KEY_WINDOW and rounds the result. It then adds intLookAroundOffset and returns the bytes from BitConverter.GetBytes. The value is a count of windows, not minutes. lngMinutes would only be accurate if TEMPORAL_KEY_WINDOW happened to be sixty seconds, and even then the name hides how the offset is meant to work. I am renaming it to lngWindowIndex so the name matches the arithmetic and the nearby "round ticks to nearest window" comment.

This is purely a rename. The type stays long, and the division, rounding, offset and conversion stay exactly as they are. Existing callers should therefore see identical bytes for any timestamp and offset. A test can pin that down by checking that a fixed timestamp and offset give the same byte array before and after the rename. The variable is local, so nothing outside the method needs to change.